The fixation-stability stage can be reached from a battery, and its bootstrapper sets up its context resources. When its controller is configured or begun, though, it throws NotSupportedException, so the stage never runs. It should run the way the acuity, CSF and global-motion stages already do. It should present one trial per flicker duration in the configured schedule and take no key answers, because the eye tracker's gaze is what the stage measures. It should honour the stage's timing values, force the stimulus when fixation is not held in time, and write a trial log and a summary.

Today XRPsysFixationStabilityTaskController implements ITaskController directly, and both Configure and Begin throw NotSupportedException. The bootstrapper gets as far as the controller and stops there. The existing test that runs perimetry up to its controller also runs fixation stability the same way and checks the ForceStimulusDuration resource. That check has to come out of the test, because the stage will now run past the controller.

I could write a bespoke ITaskController with its own coroutine loop. The other working stages, though, derive from XRPsysTaskController and only supply a task and a stimulus view. I follow that pattern, so configuration, trial sequencing, logging and answer handling come from the shared base. TakesAnswers returns false, since gaze replaces key input. CreateTask builds the view, wiring it to the eyeTrackerProxy resource from the stage's context, and hands it to an XRPsysFixationStabilityTask. CreateStimulusView returns that same view instance. This relies on the base calling CreateTask before CreateStimulusView, which I should confirm in XRPsysTaskController. The timing comes from the context through XRPsysTimingConfig.ContextMS. iTIDuration is used as both the minimum and the maximum inter-trial time, giving a fixed interval. DurableFixationDuration, AttentionCueDuration and ForceStimulusDuration come from the context too. Feedback time comes from the task config's FeedbackDuration.

The new task builds its schedule from the minimum to the maximum flicker duration in steps, and it stops after one entry if the step is not positive. Fixation ends when the gaze has stayed inside the radius long enough, or when the force time passes; in that case the trial is marked forced. The test should pin down these points: a 1000–2000 ms range yields the three durations 1000, 1500 and 2000. A gaze held 3 degrees out forces the first trial, and that trial fails to hold fixation, with a mean offset of 2 degrees beyond a 1-degree dead zone. Centred gaze afterwards gives unforced, held trials. The run should also finish without aborting.